The Permissions enum carries many alias names next to its four real levels, so the code compares permissions inconsistently. This editor's button checks for Add or Write, values nothing seems to produce, so it probably never acts. Callers should use only the real levels.

The editor starts its permission field at Deny, which is only an alias for None. The button handler returns early unless the permission is Add or Write. Those two and Create are the only aliases with their own numbers, 6, 8 and 7. GetPermission hands out Full for the full level, or whatever level the profile stores. So the permission is probably never Add or Write, and the button probably always returns silently. I am trimming the enum back to None, ReadOnly, Full and NoDelete. That means this file has to move off Deny, Add and Write. Full is the level GetPermission gives for full rights, so the check should require Full. I still need to check where the field is assigned, to confirm it comes from GetPermission.

The old guard compared against two values. The new one has only one meaningful value, so I should collapse it to a single comparison. The comment above it names Add, Write and Deny, and it has to be rewritten. NoDelete still does not let the button act. I need to confirm that is the intended rule. Other files that use the aliases, such as NoAccess, ReadWrite, Unauthorized, Edit and NONE, also have to be switched to the real members, or the build breaks. A test should pin down that Full lets the button act and that None, ReadOnly and the initial value return early.